The rarity and game-value helpers have to be called in static form even though they only read one enum value. Call sites should be able to ask a Rarity for its colour or short key, or a GameValueType for its sprite name, directly. Existing static calls must keep working.

Three helpers in this static class take a single enum argument and return something derived from it. GetCostTypeSpriteName switches on a GameValueType. GetColorByRarity parses a two-digit rarity key into an index to pick a colour. GetRarityKey1 returns the key without zero padding. The rest of the codebase is being moved onto a reworked Rarity and GameValueType vocabulary (Unknown, Common, Rare, Legendary), so callers are being rewritten anyway. This is a good moment to let them write rarity.GetColorByRarity() instead of passing the value in. Marking the first parameter with `this` does that. Plain static calls still compile, so no caller breaks. Wrapper types or moving the methods onto another class would both be heavier, and extension methods need a non-generic static class, which this probably already is.

The bodies stay as they are. Their switch cases still need checking against the renamed enum members, along with any removed None case. A test should check that extension and static calls return the same result for each Rarity, including Unknown.